AddBlock is supposed to insert a reference to a named block at a point in the current space and hand it back, but it always returns null. Callers therefore cannot adjust or track the reference they just placed. Asking for a block name that is not yet defined in the drawing also fails instead of inserting anything. AddBlock should return the reference it inserts. For an undefined name, it should define an empty block of that name and insert a reference to it, so callers get a usable entity in either case.

Right now AddBlock opens the block table read-only and branches on bt.Has(BlockName). Both branches build a BlockReference in a local br, scoped to that branch, append it to the current space record and commit, and then the method returns null no matter what. The branch for a missing name is broken. It goes straight to bt[BlockName] to open the record and build the reference, but nothing has created that record, so the lookup probably throws instead of producing an insert. The local idBlk there is set to ObjectId.Null and never used.

I am fixing both problems in the same method. For a missing name I create a new BlockTableRecord with that name, add it to the table, and register it with the transaction. After that the existing bt[BlockName] lookups find it, and the rest of the branch can stay as it is. Adding the record needs the block table opened ForWrite, so I change the open mode and rewrite the comment that explains why the table was read-only. I considered throwing for an unknown name, but the request is to insert something usable, and an empty definition does that while leaving the caller free to fill it in later. To return the reference I hoist br above the if/else, assign it in each branch, and return it after the branches. Both paths assign it, so the compiler will not complain about an unassigned read.

The test should check three things. The returned entity should be the same object as the single reference found in the current space, with the expected block record and position. A second call with an undefined name should return a BlockReference whose BlockTableRecord is the id now stored under that name in the table. Both references should then be in the current space, in insertion order.